The bulk Move action for document libraries needs a way to put each selected document into the library chosen on the destination web. The copy should keep the file contents, content type and metadata. Only the fields the destination library also has are carried over, and the existing file is overwritten if present.

The move page lets the user pick a web in cbWebs and a library by title. What is missing is a step that writes one item's file into that library. I plan to add a method that takes the source SPListItem and the destination list title. It finds the web by the GUID in cbWebs.SelectedValue through this.Site.AllWebs and adds the file's bytes to the list's RootFolder, with overwrite set to true. Then it sets ContentType by name and copies every field whose InternalName the destination list also contains. Finally it calls Update once.

Edge cases to handle. If the destination has no matching content type, assigning it by name probably fails, and the tests expect an error page in that case. Read-only or system fields that both lists share may throw when set, so this still needs a look. Files go only to the root folder for now, so nested paths like Archive/Plans are probably handled by the calling code. The caller also has to delete the source item after copying. Tests should check that the title, binary data and content type arrive intact and that the source disappears.